The design-time placeholder for the MSMenu control gets an invalid width in its style. When the menu's Width is set, the placeholder box does not take that width, whether it is in pixels or a percentage. The placeholder should reflect the Width the developer set so the layout looks right in the designer.

The designer builds a bordered "Menu" div and writes its style as "WIDTH:" plus DesignMSMenu.Width.ToString() plus a literal "px". Width is probably a Unit, and a Unit's ToString already includes its own suffix. A 200-pixel width would then come out as "200pxpx", and a percentage as something like "100%px". Browsers drop an invalid width, so the box ignores the configured size. The fix is to stop adding "px" and let Width's own string supply the unit. I do not want to read the numeric Value and force pixels, because that would turn a percentage width into pixels.

One edge case still needs a check: if Width is empty, its string is probably blank, leaving "WIDTH:;". Browsers ignore that, so the div falls back to its default width, which is acceptable for a placeholder. A test should render the design-time HTML with a pixel width and a percentage width. It should assert "WIDTH:200px;" and "WIDTH:50%;" and check that "pxpx" never appears.